UnlockMap wraps each map-slot Instantiate call in a (GameObject) cast that the generic overload already makes unneeded. This is part of a wider cleanup of redundant casts, temporaries and unused locals across the scripts. The aim is clearer code with exactly the same behaviour.

For each slot, UnlockMap finds the slot object by name. It instantiates one of the Map prefabs at that slot's position: Map[0] below currentMap, Map[2] at it, Map[1] above it. It parents the clone under the slot and names it with a U, P or L suffix. Each Instantiate result is cast to GameObject. If Map is typed as GameObject, which the bare assignment needs in order to compile, the generic Instantiate<T> already returns GameObject, so the cast does nothing.

I am only dropping the three casts. I am keeping the explicit GameObject locals rather than switching to var, to stay near the existing style. Parenting, naming and the branch conditions stay as they are. The same cleanup also touches other scripts: redundant parentheses, copy-only temporaries in FindDistance, unused locals and a divide by 1. No test is needed beyond confirming it compiles and the map slots still spawn with the same names.